The AI fishing code is hard to read because its local variables have opaque names. In AttachToPlayer the new component is called `aIFishingLogic`. In StartFishing the depth the AI aims its hook at is just `b`. I'd like these renamed to say what they hold, so the logic is easier to follow and maintain. Behaviour must stay exactly the same.

AttachToPlayer adds an AIFishingLogic component to the player's game object, calls SetPlayer, stores miscBonus and returns the component. Its local is named `aIFishingLogic`, which is awkward to read and easy to confuse with the type name. StartFishing reads the AI player's WantedFish and looks it up through FishStats.GetFish. It starts a depth at 95% of the fish's maximum depth, then switches to the fish's optimal depth for several competition types, among them Most_Species, Only_Smelt and Total_Amount_Smelt. It then clamps that value between 0 and the player's WaterDepth to get HookDepth. That value is the depth the AI is aiming for, yet it is called `b`, so the reader has to work out its meaning from how it is used.

I'll rename the component local to `fishingLogic` and the depth to `targetDepth`. Both are local, so nothing outside these methods depends on them and no other file needs to change. I am not touching the switch cases, the 0.95 factor, the clamp bounds, or setting MyRodState to Down. Pulling the depth choice into a helper would be a larger refactor than this needs. No new test is required, since behaviour is unchanged. If tests already exist, they should still show HookDepth equal to the clamped optimal or 95%-of-max depth for each competition type.